When a dynamic native menu item is chosen, the "native-menu-dynamic" message carries its list and item ids under PascalCase keys. The receiving side probably expects camelCase like other bus payloads, so these clicks go unhandled. Dynamic menu commands should reach their handlers.

Today ElectronMenuService logs the command and serializes an anonymous object with ListId and ItemId. With default JsonSerializer options those names go out unchanged as PascalCase. Other bus payloads use camelCase keys, such as the correlationId and error that E2ETestService publishes. A listener that reads listId and itemId probably gets undefined. Rather than adding a naming policy to the serializer options, I will build the anonymous object from the listId and itemId locals. The inferred member names then give camelCase keys, and this matches the style used elsewhere. I still need to check the consumer of "native-menu-dynamic" to confirm which key names it reads.

The Venus and TheBrain.Client usings look unused in this file, so I will drop them. The build will confirm that. A test should publish a dynamic menu command and assert that the payload JSON has exactly the listId and itemId keys with the given values.